The test-support code keeps small helpers copied from file to file. The vehicle tests carry their own private versions of "find an enemy by ID" and "hold a key for some frames", and these repeat the ones in the stage tests. The scene builders each define their own child-object and button helpers. The list of prefab registrations is written out once in the host setup and again in the stage tests, and the two lists already differ. I want each of these helpers to exist in one place, with every suite using it, so that a change to any of them reaches all tests.

VehicleTests currently has two private static helpers. One is Enemy(world, name), which returns world.GetEnemyByID(name) cast to Enemy. The other is Hold(key, frames), which calls UnityStandIn.HoldKey and then Play.Frames. StageTests has its own Enemy with the same body, declared private, and a helper that ends in Play.Frames(frames). That helper is almost certainly its Hold. The two copies do the same thing today, but nothing keeps them in step. If someone changes how a held key is driven, or how enemies are looked up, in only one copy, the two suites stop testing the same behaviour.

The same pattern shows up in other places. StageTests registers scene prefabs through its own list, and that list leaves out OptionScenes and FriendScenes even though HostSetup.Start registers them. LoadoutScenes, OptionScenes and FriendScenes each keep a private Child, and FriendScenes also keeps a Button. So one cleanup should cover all of it: one list of prefab registrations, one set of scene-building helpers, and one set of stage-test helpers.

For this file, I'll remove the local Enemy and Hold and call StageTests.Enemy and StageTests.Hold instead. Every vehicle test already starts with StageTests.Enter, so StageTests is the natural owner of these helpers. That is better than making the VehicleTests copies shared, or moving them into a new utility class. StageTests.Enemy has to become internal, since VehicleTests cannot reach a private method. I still need to check that StageTests.Hold is visible from here. I also need to check that it matches the removed version exactly: it should call UnityStandIn.HoldKey(key, frames) and then Play.Frames(frames), not play a different number of frames. The first test checks that the vehicle ends at z = 8 after holding W for 30 frames, and then that the player reaches 8 + 5. Both depend on that frame count.

I'll qualify each call site with the class name rather than pulling the methods in with a using-static import. In a test class, a bare Enemy(...) call would be easy to confuse with the Enemy type, and the qualified form shows where the helper lives. The helpers specific to vehicles stay where they are: Ride, NewPlayer, and the player setup above them. Nothing else uses them.

Outside this file, HostSetup.Start gets its prefab registrations split into a separate public method. StageTests will call that method instead of keeping its shorter list. As a result, stage tests will now also register the option and friend prefabs. That should be harmless, because registering more prefabs shouldn't change scenes that don't load them. Still, the stage tests should be run to confirm it. The scene builders will import MainMenuScene.Child, and FriendScenes will take Button from OptionScenes, through using-static imports. I need to make sure those shared helpers are accessible. I also need to check that no leftover local helper with the same signature makes the calls ambiguous.

Behaviour shouldn't change, so I'm not adding new tests. The existing vehicle tests serve as the check. Holding Space for 30 frames should still take Enemy_1 out of its playing state. The ATV saw should still leave Enemy_1 at 250 and Enemy_2 at 300. The Ultra Sniper should still take 300 − 50 − 150 from Enemy_1 when Space is held for 2 frames. The explosion-radius test should still leave 150 and 300. If all of these pass unchanged, and the stage, host, and friend/option suites pass too, the helpers have been merged correctly.